The test fixture can launch the app, but it offers no easy way to open the map screen from a clean state. Tests for the map screen therefore need a one-call way to open it with default settings, and a short way to read a text view's content.

The fixture already has StartGranted, which brings up the main screen with permissions granted, and WaitFor for work posted to the UI thread. The new map-screen tests need more than that. They save settings such as the brightness, compass and ship-info toggles, then reopen the screen and check that those settings come back. If earlier tests leave saved settings behind, the results depend on test order. So before starting, I delete the "prefs" folder under Device.Folder when it exists, and do it recursively. I then call StartGranted, start the gm activity through Device.Am, and return Device.Top cast to gm so a test can reach its views and window.

I also add a small Text(id) helper that finds a view and reads it as a TextView. It keeps assertions on txtLat, txtCog and similar fields short. The cast will throw if the id is not a TextView, which is fine for a test helper.